Model equality in the NSX policy bindings ignores the contents of unknown JSON fields. Two objects deserialized from identical payloads that carry extra properties compare unequal and hash differently, because AdditionalProperties is compared by reference. Models with the same extension data should be equal and hash alike, so they work as dictionary keys, in sets and in test assertions.

Right now Equals checks AdditionalProperties either with == or with AdditionalProperties.Equals. Since ExpandoObject does not override Equals or GetHashCode, both of those are reference comparisons. GetHashCode adds the reference hash, and the comments say this is on purpose to match. As a result any two separately built instances that have extension data are never equal. The model also has a _jsonExtensionData field, which is presumably the JToken store behind AdditionalProperties. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already provide structural comparison and a matching hash. I would rather compare that store than walk the ExpandoObject recursively by hand, since the expando can contain nested objects and arrays.

Equals and GetHashCode have to change together to keep the contract, and the comments describing reference semantics need to go. The outer null guards on AdditionalProperties stay. The same pattern shows up in many model classes, so each of them needs the change. Tests should check that two independently deserialized payloads with the same extra fields are equal and produce the same hash, and that different extra values are not equal. They should also cover the case where one side has no extension data.